In Ki67 hotspot rating, each hotspot's border-stain pixel count comes out wrong. Every ROI is given the same number: a running total of border-stain pixels across all ROIs rated in the call, rather than the count from its own image area. Any later use of PxBorderStain therefore depends on how many ROIs were rated and in what order, not on the hotspot itself. Each ROI should report only the border-stain pixels found inside its own area, so the value means something per hotspot.

Right now RateHotspotRoi keeps one local counter, newlyStainedEdgeHotspots, for the whole call. Both border-stain colour branches bump it, the ones that also set HasBorderStain and count the pixel as tissue. When results are written back, each roi gets roi.PxBorderStain set to that shared counter. The counter is not reset per ROI and only grows, so every ROI carries the total over everything counted. HasBorderStain is set on rp.Key and so is per ROI already. Only the pixel count leaks across ROIs, because its counter lives outside the per-ROI rating.

The clean fix is to keep the count where the other per-ROI pixel counts already live. Ki67Rate holds pxAll, pxTissue and pxTarget for each entry in the rating dictionary. I'll add a pxBorderStain field there, set it to zero in the constructor like the others, and increment r.pxBorderStain in the two border-stain branches. Then I'll assign roi.PxBorderStain from rating[roi].pxBorderStain. I could instead reset the old local at the start of each ROI, but that ties the result to loop order. Any parallel or interleaved filling of the rating would also break it. Keeping it in Ki67Rate matches how the other counts are kept and reported.

The border-stain pixels still count toward pxTissue as before, so targetToAll, tissueTargetToAll and the HotspotRate conditions stay the same. A ROI with no border-stain pixels should now report 0 and not pick up its neighbours' counts. A test should rate two ROIs, one with border stain and one without, and check that the clean one gets PxBorderStain 0. The stained one should get exactly its own count, whatever order the ROIs are rated in.